Importing a second old SH plain-text plan with the same ReadOldFile reader mixes in the walls, doors and windows from the earlier file. The file text accumulates across reads. Each SH import should reflect only the file being read, so one reader can be reused for several imports.

Right now ReadFile, on the OldSH branch, opens the file with a StreamReader and appends every line to the private Context string. Its own doc comment says the field is only ever appended to and never reset. On the first read that is harmless. On a second ReadFile call with the same instance, the new file's text is concatenated onto the old one. The later parsing then sees both plans. Reads after the first come out wrong for the simple reason that Context carries state from the previous file.

The smallest fix is to clear Context at the start of the OldSH branch, before the line loop, and to update the doc comment. Clearing it elsewhere, for example after parsing, would leave the field dirty whenever parsing bailed out partway. Resetting on entry covers that case. Other branches of ReadFile may use their own state, and I still need to check whether any of it accumulates the same way. A test should read two different SH files with one ReadOldFile and assert that the second scene's wall, door and window counts match only the second file.